Enemy deaths misbehave in two ways. While the player stays within range of a dying soldier, the death animation keeps restarting from the beginning instead of playing through once. Enemies that explode, such as a target taking its tenth hit or a helicopter that is shot down, can spawn more than one explosion over the course of their death delay. Each death should play its death clip once, show exactly one explosion at the right point and score once. Doubled effects look broken and hint at repeated death handling.

The soldier test already checks that the death clip is playing and the flag has dropped after one frame. It then runs five seconds and checks that the soldier is gone and that 100 points were scored once. Nothing in that test stops the script from calling Play on the death clip every frame while the player is in range, which restarts it over and over. The likely cause is that the range check in the per-frame update still runs after death and triggers the animation again. The same pattern in the hit-count and helicopter scripts probably instantiates an explosion on every update until the object is destroyed.

The fix belongs in the enemy scripts. Once the death state is entered, later updates must not start the clip again or spawn another explosion. The existing death flag is probably the right guard, rather than separate bookkeeping. The score already counts once, so the effects should follow the same rule.

The tests need to catch repeats, not just check the first frame. For the soldier, I read the Animation's starts counter right after death, run 0.4 seconds with the player still in range, and require the count to be unchanged. Then I run the remaining 4.6 seconds to keep the original five-second total before checking removal and score. For the tenth-hit case, after the delay I assert that exactly one explosion(Clone) exists. For the helicopter, I use Single instead of First, so a second explosion fails the test instead of being hidden.